The report engine code has local variables with numbered, meaningless names such as `style3`, `flag1`, `comment1` and `license1`. They make the code harder to read and maintain. They should get descriptive names that say what each one holds, and report output must not change.

In this file, the serial-number cell C3 gets a value and a hyperlink. Its style is then read into a local named `style3`, set to blue with a single underline, and written back with SetStyle. The name `style3` says nothing, and it is unclear what the 3 refers to. It probably matches the row, but a reader can't be sure. I'm renaming it `serialCellStyle` so it is plain that this is the style of the serial-number cell. The read-modify-write pattern stays as it is, because the comment above it explains why SetStyle is used.

This is a rename and nothing more, so the generated workbook should stay identical. The same cleanup goes into the other report-engine files: `flag1` becomes `borderFlag`, `comment1` becomes `addedComment`, and `license1` becomes `systemLicense`. I need to check that every use of each local is renamed and that no new name clashes with another identifier in the same scope. A build plus any existing report-output checks should be enough to confirm that behaviour is unchanged.